The input manager's code uses confusing local names. In GetInputButtons, the loop variable is called IMButton, the same as its type MMInput.IMButton, and the pattern variable is called TCM_IMButton, the same as its type. In the two reset-to-default loops, a KeyCode is stored in a variable called defaultInputData, which suggests it holds a whole input data record. Readers have to stop and work out whether each name means a type or a value. The names should make that clear at a glance. Behaviour must not change.

GetInputButtons loops over ButtonList. For each entry that is not a TCM_IMButton, it polls Input.GetButton, GetButtonDown and GetButtonUp using the entry's ButtonID and fires the matching trigger. Otherwise it passes the pattern-matched value to ProcessButtonState. The problem is naming. The loop variable IMButton has the same name as the type MMInput.IMButton, and the pattern variable TCM_IMButton has the same name as its type. C# accepts this, but in lines like `IMButton is TCM_IMButton TCM_IMButton` you cannot tell which token is a type and which is a value. I'll rename the loop variable to button and the pattern variable to tcmButton, following the usual lower-camel convention for locals.

The two loops that reset keyboard and controller bindings have a similar problem. Each reads database.GetInputData(id).KeyboardID or .ControllerID, stores it in a KeyCode called defaultInputData, and passes it to SetKeyboardInput or SetControllerInput with false as the last argument. The value is a single default KeyCode, not an input data record, so defaultKey describes it correctly. I won't pull the repeated loop into a shared helper. The two loops differ in which field they read and which setter they call, and a refactor like that goes beyond a naming cleanup.

All of these names are local to their loops. The new names only need to avoid clashing with other locals or fields in those methods, and I should check that button and defaultKey don't shadow anything nearby. No other code refers to these names, so nothing else needs changing. No behaviour changes, so no new test is needed. At most, existing input tests should still pass and the file should compile.